Assigning a currency conversion rate to an open trade does not keep the rate object's back-reference to that trade in step. The rate should point back to its owning trade, and the old rate should be unlinked, so both sides of the one-to-one link agree.

The setter for CurrencyConversionRateObject hands the string "CurrencyConversionRateObject" to AssociationHelper.SetAssociation. That is the owner's own property name. The helper, however, is there to update the back-reference on the old and new rate objects, so it probably needs the name of the inverse property on CurrencyConversionRateObject. With the owner-side name it looks up the wrong member, and the rate's link to the trade is never set or cleared correctly. The same mistake appears in the payout, account transaction and trade expense setters. They need the same fix, passing the rate-side names such as ToTradeCurrencyTradeExpenseObject.

I pass nameof(OpenTradeBaseObject) rather than another literal. Assuming the rate object exposes a back-reference property with that name, the compiler then ties the argument to a real identifier. OnChanged keeps reporting the owner's property name, since that event concerns the trade, not the rate. A test should assign a rate and check that it points back to the trade. It should then replace the rate with a second one and check that the first rate's back-reference is cleared while the second's is set. Setting the value to null should also clear the link.